Two defects need fixing. An alert attached to a single list item is created as a list-wide alert. The "Due Date" field's default of tomorrow is frozen to the date the field was provisioned instead of following each new item. The doc comment for the notification user parameter also describes the wrong format.

In setAlertToListItem the code assigns newAlert.Item = item but sets AlertType to SPAlertType.List. So the alert is typed as a list alert even though it is meant to follow one item, and subscribers probably get texts for changes across the whole list. The fix is to set SPAlertType.Item so the type matches the Item assignment. The due-date default is computed once with DateTime.Now.AddDays(1).ToString() and stored as DefaultValue. Every later item then defaults to that fixed date, and the string is also culture-formatted. A DefaultFormula of "=[Today]+1" is evaluated per item, so I use that instead of recomputing the value somewhere else.

The tests should assert that alert.AlertType is Item and that due.DefaultFormula equals "=[Today]+1". The console listing in LibraryCalls prints DefaultValue, so it needs to fall back to DefaultFormula or the default will disappear from its output. The notification doc comment should say that targets are given in lookup format, "id;#name", with several joined by ";#".